The end-to-end test files each carry their own copy of the same small routines: one waits for the start-up update check to finish, another reads the server's received requests of a given kind under its lock. The copies have drifted. The account tests wait for the update panel to appear and then to vanish. The login tests wait for the "finished" label text and then for the panel to close. Please give every test file one shared way to do both, so the suites behave the same and a change to the update flow or the server log only needs fixing in one place.

Today AccountJobsTests has its own static Received<T>, which locks game.Server.Received and returns an array of that type. OpenLoginPanel waits up to 5 s for download_assetbundles_panel to show, then up to 20 s for it to go away. The login tests do the same job differently. Their ToLoginButtons waits up to 25 s for mLabelDownLoadTips to read "更新游戏资源完成！", then up to 5 s for the panel to close. Their Received<T> returns a List. A third file locks the log inline and also keeps a Logins counter.

Three copies of the same query, plus two different ideas of "the update is done", is the problem. The account version is also weaker. If the check fails and closes the panel, "shows then hides" still passes. Waiting for the completion text is what a person actually looks for. So I'll give Harness a WaitForUpdate that uses the label-then-close sequence. Harness will also hold the UpdatePanel path, so the account file drops its own copy.

Received<T> moves onto Harness as an instance method returning T[]. Any caller that needs a count then uses Length, as the reconnect test's Logins replacement will. I'll keep the lock inside the method so callers can't forget it. A caller that reads twice gets two separate snapshots, not one locked view. The bind test used to hold the lock across both asserts. The two reads are of different message types, and the flow has settled by then, so separate snapshots should be fine.

In this file, OpenLoginPanel calls game.WaitForUpdate(), and the local Received helper and the UpdatePanel constant go away. The other files switch over the same way. No new test is needed. The existing register, reset-password and login tests passing unchanged is the check, and they now all depend on the same update wait.